ConstructRepository in the configuration-paths model stores the XML reader and the repository in throwaway locals before returning the repository. This clutters a tiny factory method and forces an import used only for a type annotation. It should read as a single direct construction with unchanged behaviour.

Today ConstructRepository builds an XmlFullReader<ConfigurationPathConfig> for configPath and assigns it to a local typed as IXmlReader. It then wraps that reader, configPath and defaultSettingsProvider in an XmlFileRepository, puts the result in a local called provider, and returns it. Neither local does anything beyond holding a value for one line. The IXmlReader annotation is the only reason the Xml.Interfaces namespace is imported here, as far as this method goes. I am tidying the same pattern in nearby code, such as the view model that loads through _dockSettingsProvider and the AppDomainUtils path helpers, so this fits that cleanup.

I will inline both constructions into one return statement. The argument order and the instances created stay the same, so behaviour is identical. Once the annotation is gone, the using for MeldeRa.Repository.Data.Xml.Interfaces should be unused. Before I drop it, I still need to check that nothing else in the file refers to that namespace. A test only needs to confirm that ConstructRepository still returns a working repository that loads from the given path.